The test for a sheet whose header sits below the first row stops at checking the sheet list, the detected column names and the mapping. It never imports, so nothing confirms that only rows under the header become order items. Extend it to cover that, and stop a hung STA test thread from blocking the whole run.

Right now the test opens the window, picks the sheet with the offset header, and checks three things: the sheet names, the column names read into the grid ("Symbol", "Ilość sztuk", "EAN", "Kolor"), and the guessed mapping. None of that shows that rows above or at the header are left out of the data. I'll click importBtn, read the resulting Pozycje() table, and assert exactly one row. Using the Pola helper, its ob_TowId should be 3 and its ob_Ilosc 2m. A count of one catches a header or pre-header row being treated as a product. Checking the values catches an off-by-one that picks the wrong row.

Clicking import can open a modal dialog or hang on the STA thread. With a plain Join the whole test run would then wait forever. So in the shared runner I'll make the thread a background thread and join with a two-minute limit, throwing a TimeoutException if it runs over. Errors captured on the thread are still rethrown afterwards.